In the Design Grid, closed hulls (a closed mesh or a closed polysurface) give nothing useful when the Sections, Waterlines or DWL drop-down is set to Starboard or Port. Every side-specific curve comes out empty, so nothing is displayed and nothing can be baked. For a closed hull, each side should give that side's half of the full curve (y ≤ 0 for starboard, y ≥ 0 for port), and "Split at Midship" should give starboard forward and port aft. This matters because closed hulls are a normal input, and one-sided grids are needed for drawings.

Today the side options are tested, and treated, as if they have no meaning for a closed polysurface. The existing test loads a box as "Closed Polysurfaces", switches Sections to Starboard and DWL to Port, and asserts that every curve in `Sections` and `DesignDWL` is empty and that `DispSections` and `DispDWL` show nothing. The side logic probably assumes an open half-hull, where only one side is modelled and choosing a side means choosing or mirroring that surface. A closed hull slices into one loop that crosses the centreplane, so there is no "starboard surface" to pick and the result falls away to nothing.

What users expect is simpler. For any closed hull, the side curve should be the full slice cut at y = 0, keeping the half on the requested side. This needs to work the same way for section planes, waterplanes and the DWL, and it has to cover both hull kinds the panel loads as closed: "Mesh" and "Closed Polysurfaces". I'd rather cut the already computed full contour at its crossings with the centreplane than set up a second slicing path with half-space solids or trimmed hull copies. Cutting the contour reuses the geometry the "both sides" view already produces, so the two halves add back up to the full curve exactly. I still need to check how the full contours are built before deciding where the cut belongs.

There are edge cases. The full DWL curve carries a spur, which is why the full reference length has to be the longest curve in the plane, not the only one. The halving must then still give exactly one curve whose length is half of that longest curve. The half loop has to be joined into a single open curve, not left as fragments. Its orientation should run from the centreplane at the deck down to the keel, so the starboard and port halves read the same way. The points where the curve touches y = 0 must sit exactly on the centreplane, to about 1e-6, so that bounding boxes end at zero.

Other parts have to follow the new curves. The display lists must hold the same curve objects as the hull's planes, not copies, and the Bake button in the grid's last column must bake that half. `GetSBW` with "Split at Midship" is not in the drop-down, but the panel calls it, and it should take the starboard half forward of midship and the port half aft.

For the test, I'll build a V-prism mesh 12 m long, 3 m wide and 1.5 m deep, sitting 0.75 m below z = 0, and run it as a mesh and as a Brep made from the mesh. For each side and each of the three boxes, the test should check a single curve of half the full length. On starboard the bounding box should have its max Y at 0 and a negative centre Y; on port it should have its min Y at 0 and a positive centre Y. For a section, it should check the start point at (x, 0, 750) and the end point at (x, 0, −750). It should also check that the curve is present in `DispSections`, and that the baked object has the same length.

Finally, the split case should assert that station 1 lies to port (positive centre Y) and station 10 to starboard (negative centre Y), which covers the forward/aft assignment.